The telephony client library has renamed the members of its shared enumerations. Prefixes such as "device", "Is", "Can" and "state" are gone, and a few names are spelled differently. Our lamp/BLF handling code still uses the old member names, so it no longer builds against the current library. Please bring this code in line with the renamed members. Double-clicking a lamp, picking up from a lamp and enabling the context-menu items must keep behaving exactly as before: pickup, dial, transfer, voicemail, voice-over, camp-on and redirect should each stay tied to the same state or feature bit.

The lamp code branches on several library enums. On a double-click with no active call, it checks `DeviceStates.deviceRinging` to choose between `InitiatePickup` and dialling. With a call active, it checks `DeviceStates.deviceOnLine` to transfer using `OneTouchTransfer`. Otherwise it switches on `DoubleClickActions` with `TransferAndCloseBlfs`, `Voicemail` and `InitiateVoiceOver`. The pickup path passes `dev.DeviceType == DeviceTypes.deviceDirectory` as the directory flag. The context-menu update tests `TelephonyFeatures.IsDial`, `IsCompleteTransfer`, `IsConference` and `IsRedirect` against `m_client.CurrentMask`, and gates voice-over, camp-on and pickup on `deviceIdle` and `deviceRinging`.

The library now exposes shorter names: `DeviceStates.Ringing` and `Idle`, and `TelephonyFeatures.Dial`, `CompleteTransfer`, `Conference` and `Redirect`. It also has `DeviceTypes.Dn`, plus `DoubleClickActions.VoiceMail` and `VoiceOver`. Other consumers get the same treatment. The console moves from `DestinationStates.stateNight` to `Night` and from `AcdAgentStates.LoggedOnBusy` to `Busy`. The assistant drops the `Can` prefix from `TelephonyFeatures`. So the cause is purely the renamed API, and this file has to follow it to compile.

I replace each reference in place instead of adding aliases or a local mapping layer. A shim would keep two vocabularies alive and hide future renames. The other files are being updated directly too, so consistency argues for the same here. I keep the `(int)(mask & …) != 0` form unchanged. The assistant compares the masked value to zero without the cast, but changing that style is outside this task.

Not every rename is a plain prefix strip, and those are where I have to be careful. `deviceDirectory` becomes `Dn`, and `TransferAndCloseBlfs` maps to `CampOn`. The most delicate is the transfer-on-line test, which I am writing against `DeviceStates.Idle`. The surrounding comment still says "a target on line is transferred". The context menu also uses `Idle` to mean an idle device for voice-over and camp-on. So I need to confirm against the library which member now carries the old on-line meaning before I settle this. The same goes for the `CampOn` case, which still calls `InitiateTransfer(dev.Number, true)`. If the names and the comments disagree, the comments or the choice need another look rather than silently shifting behaviour.

Other files in the project also reference these enums: the console accelerator handling, the assistant toolbar, and the destination menus. Those are moving alongside this file. I should search the whole solution for any remaining old-style names, such as `device*`, `Is*`, `Can*` and `state*`. That includes code that persists or compares enum values by name, for example settings that store `DoubleClickBehavior`, because a renamed member would no longer parse from a stored string.

Tests should pin down the behaviour, not just the names. A ringing lamp double-clicked with no active call should trigger pickup. With an active call, the transfer branch should fire only for the state the old code treated as on line. Each `DoubleClickBehavior` value should still reach its handler, and voicemail should still depend on `VoiceMailEnabled`. The menu items should follow the corresponding mask bits. Voice-over and camp-on should be enabled only for an idle device, and pickup only for a ringing one, with dial required in all three. The directory flag passed to `InitiatePickup` should be true only for directory devices.